TimeTrackerTasksPage is now spread over several partial parts, but the constructor and most of its event handlers still sit in the file that builds the view. They belong in the part that holds the page's behaviour, next to the handlers and templates that live there. While they stay in both places the page cannot build cleanly, because each member can be defined only once. The page should work exactly as it does now: search refreshes, start/stop toggling, the hidden date and time pickers, and interval create/delete. This file should keep only the view construction.

Today this part of TimeTrackerTasksPage holds InitializeComponent, the named view fields, a word-lookup helper, and a set of handlers. The constructor only calls InitializeComponent. ProjectSearchEntry_Completed and TaskSearchEntry_Completed begin a refresh on ProjectsList or TaskList and run the matching IUserStateService refresh command. StartTask_Clicked runs StartTask when SelectedTask.IntervalDateFrom is null and StopTask otherwise. The two hidden selectors focus a sibling inside the parent StackLayout: the date one takes Children[2], and the time one takes the element right after the button. IntervalTask_Clicked and IntervalTaskDelete_Clicked run their commands, and DateTimeEntry_Focused is empty. The class is partial, and other parts already supply things such as the list item templates. So the constructor and these handlers probably also need to live in the behaviour part, and keeping copies here would clash.

I am taking the constructor and these handlers out of this file rather than giving them new names or leaving them in two places. This file then holds only view construction, and every member of the class has exactly one definition. DateEntry_Unfocused and TimeEntry_Unfocused stay here for now. I still need to check whether they are also defined elsewhere.

What else has to change: InitializeComponent still subscribes to these handlers by name, so every one of them must exist in another part with the same signature. Otherwise the build fails. The constructor also has to exist exactly once. I need to check that the using directives here still cover what remains. A test should construct the page and check a few things: completing a search starts a list refresh, the start button picks StartTask or StopTask from IntervalDateFrom, and the interval buttons run IntervalTask and IntervalTaskDelete.